The zip-building loop keeps each entry's path in a local called doudString. That name is unclear and says nothing about what the string holds. It should be renamed so the code reads as the zip entry name. Behaviour and output stay exactly as they are.

In the loop over filesInfo, the local starts as the file's FullName. It then has dirInfo.FullName.Length characters removed from the front, which leaves a path relative to the directory. That result goes through ZipEntry.CleanName to build the ZipEntry. The variable name doudString hides all of that. Since the string ends up as the entry name, entryName is the honest name. I'm doing the same kind of cleanup elsewhere: abyte0 becomes nameChars, MyException becomes ex, ato becomes deserialized.

This is only a rename. Every use inside the foreach must change together: the assignment from FullName, the Remove call, and the CleanName argument. The declaration stays just before the loop so scoping doesn't change. The compression level, the buffer size and the DateTime.Now timestamp stay as they are. An existing test that zips a nested folder and checks for entry names like sub/a.txt should still pass unchanged. That test, plus a clean compile, is the only check needed.